Several private identifiers in the packing printer code are misspelled. The portion weight range check is named "Porition", and elsewhere there are similar typos. These make the code harder to search and read. They should be spelled correctly without changing behaviour.

The weight range check in this file is called CheckForPoritionWeightInRange. It reads the "Максимальный вес" bounds, treats a non-decimal result as a broken formula, and applies inclusive limits. It is private, and its one caller shown is the handler that aborts with "the weight doesn't fit in the range" when the check fails. So the rename to CheckForPortionWeightInRange touches only the definition and that call site. Other places in the class may still reference it; I'll do a quick search before building to be sure. Because it is private, there is no reflection, serialization or external API to worry about.

The same typo sweep covers neighbouring files. It renames Unzipp, the wsAutoUnInstalllDelegate type in the font manager, and the masSorage parameter and masStorage locals in the USB copy code. The native symbol string "wsAutoUnInstall" passed to dlsym stays the same, so the interop binding is unaffected. No behaviour changes. The existing tests of the weight check just need to compile and pass against the new name.